On Mono, the date pickers in the financial-management forms (asset maintenance, consumables, equipment sales, fixed-asset sales, compensation, expenses, other income) do not reliably show the right date. When a row is picked from a grid, the picker should show that record's stored date. After an add, edit or clear, it should reset to today. Today the pickers can keep a stale date. An edit can then save the wrong date without the user noticing. The pickers should behave the same on Mono as on .NET.

In this file, the pickers get their date by assigning a string to their `Text` property. `dtpguziwei` is set this way after add, edit and reset, using `DateTime.Now.Date.ToString()`. `dtpguziwei` and `dtpdate` are also filled from the `weihudate` and `buydate` columns of the current grid row, as strings. That only works if the control's `Text` setter parses the string and updates `Value`. On Mono this is probably not reliable, so `Value`, which the save code presumably reads, stays on whatever it held before. The same form also has plain text boxes filled from the same rows, and those are unaffected. Only the date pickers go wrong.

The fix is to set `Value` directly, with a real `DateTime`. I keep the existing string expression and wrap it in `Convert.ToDateTime`. I could read the column as a `DateTime` directly, or use `DateTime.Now.Date` without the string round-trip, but that means checking every column type across many forms. Both `ToString()` and `Convert.ToDateTime` use the current culture, so the round-trip should give back the same date. Doing it this way keeps each edit mechanical and the same in every form. The same pattern has to be applied in every sibling form in this namespace: `dtpdateSBBS`, `dtpsaleSBMC`, `dtpdateGZMC`, `dtpyiwudate`, `dateTimePicker1`/`dateTimePicker2`, `dtpshebei` and `shourudate`. Otherwise the bug just moves to another tab.

There are edge cases I still need to check. If a date column holds DBNull, `ToString()` gives an empty string, and `Convert.ToDateTime` throws a `FormatException` instead of quietly doing nothing. I need to look at whether those columns can be null. A stored date outside the picker's `MinDate`/`MaxDate` would also throw when assigned to `Value`. The two row-select handlers here already return early when the grid is empty, so the empty-grid case does not reach the conversion.

A test should pin down three things. Selecting a row must set the picker's `Value` to that row's stored date, not only its text. After add, edit or reset, `Value` must equal today's date with no time part. Both must hold on Mono.